The Excel column-reordering step carries dead or redundant code. It null-checks a worksheet that was just created, renames the temporary sheet to the name it already has, and guards the report parameters against null even though the selected-columns list is always needed. This noise hides what the code actually relies on. The step should be simplified so that its real assumptions are plain, with no change to the produced workbooks.

Right now the reordering code builds a "temp" sheet with Worksheets.Add("temp") and then sets its Name to "temp" a second time. That assignment does nothing. Later, the freeze-pane condition checks excelWorksheet != null, but the variable comes straight from Add, which either returns a sheet or throws. The check can never be false, so I'm dropping both. SelectedColumns is currently set to null when TParams is null. The rest of the method probably cannot produce a sensible ordering without the selected columns. I plan to read TParams["ReportSelectedColumns"] directly. Before I do, I need to check every caller, including the processTerms path, and make sure a populated TParams is always passed. If one passes null, it will now throw instead of quietly continuing.

The same tidy-up runs through the neighbouring Excel code: an unused local, a needless cast, a redundant ToString, and "- 0" arithmetic. None of it should change the output. A test should build a term sheet with a known ReportSelectedColumns list and confirm that the column order, the sheet name, and the seven-column freeze behave exactly as before.